The GlobalInfra delete-binding cmdlets never offer a confirmation prompt, because their suppress-confirm property always returns true. Deleting a port discovery binding, and the other GlobalInfra deletes, should go through normal confirmation handling so users aren't removing configuration unprompted.

Today SuppressShouldProcess for GlobalInfraDeletePortDiscoveryBinding ORs a case-insensitive comparison of the literal "get" with "DELETE" against true. The comparison is false, but the OR with true makes the property constant true, and the summary comment documents that. Other docs in the namespace describe this property as deciding whether to suppress the confirm prompt, so this destructive command probably skips confirmation entirely. The cause is the trailing "|| true", not the comparison. I drop that operand rather than hard-coding false, so the expression keeps the same shape as its siblings. With the literal "get" the result is false. Why the literal reads "get" for a delete is unclear and needs a separate look.

The stale summary has to go, since it would now be wrong. The same edit is needed in every GlobalInfra delete cmdlet carrying this pattern, in both the block-bodied and expression-bodied forms. A test should pin SuppressShouldProcess to false for this command. It should probably also check that the cmdlet now honours the confirmation path before it calls the delete operation.